The scene tables spell out the same PlayerCustomizer-on-a-skeleton character, the portrait renderer, the main camera and the scene preamble (listener, gamepad controller, interface root) over and over. This covers the portrait generator, houses, venues and the restaurant. Any fix has to be repeated in each copy, and the copies can drift apart. The scenes should share one description of each piece and stay exactly as they are now.

PortraitGenerator gives GenerateYoutubers a portraitModel. That model is a PlayerCustomizer whose smc points at root_smr, which carries SkinnedMeshCombiner and an Animator over Skeleton("root"). The same nested object is written out in full for the award ceremony's player and the wedding's originalPlayer, and inside every RealtimeCharacterGenerator template. The houses, venues and restaurant also each open with the same AudioListenerFollower, GamepadGUIController and Common() trio. Venue and House both carry the identical orbiting CameraControllers block.

I'm factoring these into shared helpers. Dressed(name) builds the customised character; the name matters because the references are by name (@portraitModel, @player). PortraitRenderer, TapCamera and a GameScene wrapper that prepends the trio cover the rest. The restaurant keeps its own simpler camera, so TapCamera isn't forced on it. PortraitGenerator's portraitModel just becomes Dressed("portraitModel"). A test should check that each scene's object tree, names, order and component strings come out the same as before. The most important cases are the root_smr child name and the smc reference resolving in every dressed character.